The online single-player eight-ball mode goes by several different names across the code, including SingleOnlineEightBall, SingleOnLineEightBall, SingleOnlineBilliard and Single8Ball. This makes it easy for a check to miss that mode. Every check should refer to the mode by one consistent name, so that the AI's break logic and the rest of the game treat it the same way.

In this AI file, two checks decide whether a game is eight-ball: one limits the break to ball 1 on the first shot, and one picks a random hole on the first shot. Both compare DataManager.Instance.GameType against Offline8Ball or SingleOnlineEightBall. Other places test the same online mode under other spellings, such as SingleOnLineEightBall in the cue controller, SingleOnlineBilliard in the top player UI and Single8Ball in the timeout handlers. With that many names, it is probably unclear whether they are aliases or separate values. Any check that uses the wrong one silently skips the eight-ball path.

I am settling on SingleOnline8Ball, which matches Offline8Ball, and using it everywhere. I am not adding aliases, because aliases would keep the ambiguity alive. The AI, cue, UI and protocol files all need the same rename, and the enum itself still needs a look so that only the one name remains. The build then catches any spelling I miss. A test should confirm that with GameType set to SingleOnline8Ball and IsFirstShot true, the AI only considers ball 1 on the break.